The show-password test for btnShowPass1 presses and releases the button by calling OnMouseDown and OnMouseUp through long inline reflection. The tests already have a shared way to raise a control's On... methods, but it only handles plain EventArgs. Mouse events should go through it too, so the test is shorter and matches the others.

Right now the test fetches OnMouseDown and OnMouseUp by name with Instance | NonPublic flags and invokes them with a MouseEventArgs. The helper Raise looks up the method by name plus a single EventArgs parameter and always passes EventArgs.Empty. Its lookup cannot find OnMouseDown(MouseEventArgs), and it has no way to pass a real mouse argument. So the test falls back to doing its own reflection.

I plan to give Raise an optional args parameter that defaults to EventArgs.Empty. It will look the method up by the runtime type of args, which keeps Click and other existing callers working unchanged. Looking up by the runtime type does not require callers to pass the precise type in the signature, since the default binder also accepts a derived type, and MouseEventArgs matches exactly. The test then calls Raise(show, "OnMouseDown", args) and Raise(show, "OnMouseUp", args). It should still check that UseSystemPasswordChar on txtSuperPass is false while the button is pressed and true again after release.